Two kinds of damaged input still trip up the demuxer and RTP path. The first is a packet whose one length-prefixed unit really holds units behind start codes. It has to come out as clean length-prefixed frames, taken from inside the packet's own bytes only, and the caller's buffer must stay as it was. The second is a PMT section that starts again before it ends. It must not cost any video or audio frames.

For the wrapped unit, I need `RTPPacket.write` to find the start codes only within the fragment's offset and length. The fragment is 16 bytes of a longer buffer, and the trailing `ffffff` is not part of the packet. Each inner unit should become a 4-byte length followed by its payload: `00000002` + `09f0`, then `00000002` + `6588`. That goes out as one frame at the time given. The rewrite probably has to work on a copy. Turning start codes into lengths in place would change the caller's array, and the test checks that array byte for byte afterwards. An edge case I still want to check is a start code that runs into the fragment end, where any scan has to stop at offset plus length, not at the end of the buffer.

For the PMT, I take the second PMT packet of the sample, set its section length to 1023, and feed it twice just before the real one. Each copy then looks like a section start that never finishes. The next payload-unit start should probably throw away the partial section and begin fresh, rather than add to it or give up on the PID. The test shows this by getting exactly the full-sample counts, 124 video and 236 audio frames, with the section code itself untouched.